The example projects live in folders with numbered names such as 003_ComponentPro, and those names do not say what each project is. The folders are being renamed after their projects, for example Saml2MetadataDemo. The metadata tests must still find the demo exe and its certificate files after the rename.

MetadataTests builds two paths from the old folder name 003_ComponentPro. Exe joins TestSupport.OutputDir("003_ComponentPro") with Saml2MetadataDemo.exe. Cert joins TestSupport.Root, "003_ComponentPro" and "Data" with the file name. Once the folder is named Saml2MetadataDemo, both paths break. I could hide the names behind one lookup table, but every test file already writes its folder name inline. The simplest fix that matches the rest of the suite is to swap in the new name in both places and leave the file names and password handling as they are.

Other test files also reach into this folder's Data directory. The Saml1 and Saml2 rule tests load Idp_Cert.cer and Idp_PKey.pfx from there, so they need the same rename. The 001, 002, 004, 005 and 007 projects get matching renames. The build output layout that OutputDir resolves probably follows the folder names, but that still needs checking. No new test is needed. The existing tests already pin this down: the exe runs, and the certificates load from the renamed Data folder.